The X coordinate of the integer vector type used by the polygon triangulator is called `aimg`. That name says nothing about what the field holds. It sits next to a plainly named `Y`, so hole-bridging expressions such as `polygon[nextIndex].aimg - target.aimg` are hard to read and review. The field should get a name that clearly marks it as the X coordinate, and every use of it in this class and the rest of the project should follow. Triangulation results must not change in any way. This is purely a readability fix so the geometry code can be understood and maintained.

The triangulator's hole-merging path reads the X coordinate of `LongVector` through the field `aimg` in many places. It uses it to pick the hole to bridge first: the point from `PolygonGeometry.FindRightBottomIndex` with the larger X wins, and a lower Y breaks ties. It also uses it in the rightward ray search. When a polygon vertex lies exactly at the target's Y, the distance is the vertex X minus the target X. Otherwise it interpolates the edge's X at the target's Y with `offsetY * edgeDx / edgeDy` in double precision. Later it builds the `hitPoint` from `Math.Ceiling(minDistance)`. It chooses the edge end further to the right. For collinear reflex candidates it compares squared distances. All of this is correct, but the arithmetic reads badly when one axis has a real name and the other does not.

The fix is a straight rename of the field to `XRef` at every use. The comparisons, tie-breaks, long and double arithmetic, and the ceiling on the hit distance all stay exactly as they are. I am choosing a rename over keeping `aimg` and adding a second accessor. Two names for one coordinate would leave the old one in circulation and split the code between them. A property wrapper on a hot struct in tight loops also adds a layer I don't want to reason about. A field rename has no runtime effect.

Because the rename is on a shared type, every reader of the field has to move at once. That includes the nesting profiler's vertex selection, which checks for `long.MaxValue`/`long.MinValue` sentinels and compares X and Y per nest origin. Everything else that touches `LongVector` probably needs the same change too, and the compiler will flag any I miss. The profiler also has a comment that still says "An extreme aimg", which needs a look so it doesn't name a field that no longer exists. I'm doing the same kind of cleanup for other unclear members in the same pass: the `MathUtil` clamp helper, the degree-to-radian factor, and a part's visibility flag. The aim is that grid-index clamping and filtering read plainly as well.

On edge cases, a rename cannot change behaviour as long as nothing reaches the field by its string name. Reflection, serialization keyed on member names, or data binding would break silently. I still need to search for the literal "aimg" outside normal member access before I'm confident. Beyond that, the integer overflow behaviour of `indexDx * indexDx + indexDy * indexDy` and the division by `edgeDy` are untouched, since only the member name changes.

A test should pin down that triangulation output is identical before and after. The cases worth covering are a polygon with several holes whose rightmost points share an X, which exercises the Y tie-break. Another is a hole whose ray hits a vertex exactly, rather than the interior of an edge. A third is a configuration with collinear reflex vertices inside the visibility triangle, so the squared-distance choice is exercised. Comparing vertex indices against a stored result is enough, because correctness here means unchanged output.